Video ads fail when the server's priority list names more networks than the inspector has slots for. When no Applifier id is set, the fallback id never reaches the Applifier component. Repeated logging posts may carry earlier fields. Video ads should play reliably in all three cases.

Right now, when ApplifierGameId is empty, AdPlayer only swaps in the placeholder on its own field. The ApplifierImpactMobile child keeps whatever gameId it already had, so I push the value down to that component too. The post code splits postQuery on "&" and adds each pair to form, but never starts a fresh form first. If an earlier request already filled it, the old fields probably get sent again, so I create a new WWWForm before the loop.

The main bug is the priority list. The response is split on commas and written into adOrder by a running index ii. When the server names more networks than the inspector's slots, the loop runs past the end of the array. I could clamp the loop, but that would quietly drop networks the server wants. Instead I resize adOrder to the larger of its own length and the list's length, so it never shrinks below the inspector's setup. A test should serve five networks against four slots and check that the first network plays, is logged, answers the caller, and raises no exceptions.